Adding a device from the admin CLI does nothing useful today. The device-creation step behind the admin channel is still a placeholder that throws, so an operator cannot register a new printer or scanner. We need it to take the operator's name, source network, sender, recipients and optional username. It should check them, store a new device rule, and hand back what the operator needs to configure the device: listen address, port, sender, how the device authenticates, and a freshly generated password when a username is given. Bad input should come back as a readable error, not a crash.

CreateAsync in AdminDeviceCreation currently throws NotImplementedException, with a comment saying the service start and admin channel work owns it. The admin server and client are gaining real routes in the same piece of work. Creating a device is the one path here that still has no body. The client's CreateDeviceAsync expects an AdminDeviceCreated back, so I need to fill the record with the rule's id and name, the SMTP listen address and port from configuration, the canonical sender, an authentication summary, the source, and the plaintext password.

I'll lean on DevicePolicy rather than writing new parsing. The sender goes through CanonicalizeMailbox. A recipient entry can be a full mailbox or a bare domain, and the code has no domain validator. So I'll accept a domain when "postmaster@" plus the value passes IsValidMailbox, which matches how RecipientsAllowed compares domain parts. Recipients are lowercased into a case-insensitive set to remove duplicates. For the source, parsing a CIDR myself would drift from the matcher. Instead I'll build the rule, parse the address part before any slash as IPv4, and require SourceAllowed(device, network) to be true. A rule that does not admit its own network address would admit nothing, so this check covers malformed prefixes the same way the runtime does.

For the password, when a username is given I'll generate 24 characters with RandomNumberGenerator.GetString. I'll use letters and digits only so someone can type it on a device front panel. Only the hash from DevicePolicy.HashPassword is stored, and the plaintext is returned once. Without a username the auth mode is LegacyIp and the summary says source address only. With one it is UsernamePassword. TlsMode defaults to Optional when the input leaves it out.

Edge cases: a blank or whitespace name, a whitespace-only username (treated as none), null recipients, an IPv6 source, and out-of-range enum values from JSON. The enum values need Enum.IsDefined checks. Every refusal is an ArgumentException, because the server's handler maps ArgumentException to 400 with the message. A null sender probably throws from CanonicalizeMailbox, and I should confirm which exception type it raises. Storing goes through QueueStore.AddDeviceAsync. Whether that rejects a duplicate username still needs a look.

Tests should cover these cases. A valid IP-only device is stored with LegacyIp and a null password. A device with a username gets a 24-character alphanumeric password whose hash verifies. Domain and mailbox recipients are lowercased and deduplicated. An empty name, an invalid recipient, an IPv6 or garbage source, or an undefined enum each throws ArgumentException with nothing stored. The TLS default is Optional.